When I change word wrap, line numbers or the preview option in the settings dialog and confirm, the editor ignores the new values and they are not kept either. They should apply at once and be remembered. The insert-special-character command should also be available.

After the dialog is confirmed, the handler updates the view model and the spell checker, then calls _OnConfigChanged, whose body is empty. The editor's WordWrap and ShowLineNumbers stay as they were, and so does ShowPreview. Only the hub gets a ShowPreview notification. I want _OnConfigChanged to take the SettingViewModel and apply these values the way the editor's setup probably does. Word wrap and line numbers go both to uxEditor and to fTheme.EditorWordWrap and fTheme.EditorShowLineNumbers, since the theme is where they are stored. ShowPreview is set from the view model, and the existing hub notification still follows.

The command switch still answers true for "InsertSymbol". That constant is going away, and the command is now named "InsertSpecialChar", so the case has to use the new name or the command stays off. A test should confirm that the editor and the theme match the dialog after OK, and that InsertSpecialChar is enabled.